The run counters don't work yet. Asking the run data for total score, coins or distance, recording a picked-up item, scoring a beaten-back monster or counting a transformed hero's kills all throw "Run issue". The results screen and combo scoring can't work without these values. A run should build up its score, coins and distance, with score and coins multiplied by the active buff ratios at the moment they are gained. It should also count items per id, count kills per hero and keep the combo state. Every counter must start fresh at the beginning of each run.

Right now KupaoData only declares fields. GetTotalScore, GetTotalCoins, GetTotalDistance, AddItems, AddBeatBackMonsters and AddPlayerChangeBodyKillMonster all throw NotImplementedException. Filling in the method bodies would not be enough on its own. buffParms is null, so reading a ratio would throw. coinsRatio, scoreRatio and the three monster ratios all default to 0, so any value multiplied by them would come out as zero. itemDatas and both dictionaries are null too. So the defaults need to change first: ratios start at 1, and buffParms and the collections are created up front.

The callers now depend on this class. Item.DoCombo reads and writes combo, comboScore and maxCombo on the singleton KupaoData, and Item.ComboScore returns comboScore. So combo and comboScore have to live here next to maxCombo. Because the data is a singleton, it survives from one run to the next. I'll add a reset that puts every counter back to its starting state at the start of a run. That includes the buff and monster ratios, the combo fields, and the three hidden totals. It gives each collection a new instance rather than clearing the existing one. That way, anything still holding the previous run's list or dictionary probably keeps it unchanged.

Score, coins and distance are kept as private floats, and the ratio is applied when a value is added. I could instead sum raw values and multiply once when the totals are read. But a buff's ratio probably changes partway through a run, and only points earned while the buff is active should be boosted. Applying the ratio at gain time handles that directly. Adding distance also adds one point of score per metre through the same scoring path, so that score gets the score ratio as well. The score and coin getters truncate with an int cast, so fractions left over from the ratios are dropped, not rounded.

AddItems looks up the item's id in itemDatas. If it finds an entry it increments num; if not, it adds a new ItemData with a count of 1. It then checks the item's config: a SceneProp whose sub_type is GoldCoin adds one coin, scaled by coinsRatio. Buff_ThrowCoins and Buff_ScenePropConverter create gold-coin items on the map, so their coins should be counted by this same path when the runner picks them up. AddBeatBackMonsters only adds the given score; for now its itemId and num arguments go unused. AddPlayerChangeBodyKillMonster reads any existing count with TryGetValue, which leaves zero for a new hero, and stores the count plus num.

Some edge cases remain. If ConfigItemDataMgr.Get returns null for an unknown id, AddItems would throw; I still need to check how that manager behaves on a miss. Whoever starts a run also has to call the reset before the first counter is touched; I need to find where that happens and wire it in. Until then, a second run would add onto the first.

A test should check several behaviours. With the defaults, adding 10 score gives a total of 10, and with scoreRatio at 2 it gives 20. Adding distance raises both the total distance and the score by the same amount when the ratio is 1. Adding the same item id twice produces one entry with num 2. Picking up a gold coin adds one coin times coinsRatio, while other items add none. Kill counts for a hero add up across calls. After a reset, the totals, combo, maxCombo and collections are back to empty and all ratios are back to 1.